On the VA state page, the claim's group box keeps its full starting width and does not narrow when the page narrows, unlike the layout's other boxes. It should narrow with the page while still keeping at least its entries' height.

Right now, before the denser Va763sLoad layout is applied, gbxVAState.MinimumSize is set to the box's whole Size. That pins the width as well as the height, so the box cannot get narrower than it started, even when the page around it shrinks. The height floor is the part that matters. The Save and Cancel handler places each button from gbxVAState.Height, so the box must keep its entries' height.

I'll keep the height floor and drop the width floor by setting the minimum to a size with zero width and the current Height. Removing MinimumSize entirely would also let the height collapse, so I won't do that. gbxStateMain's MaximumSize stays as it is. dgvVa763sDutyStation keeps its fixed bounds, so a narrow box may probably clip it, and that still needs a look. A test should narrow the page and check that gbxVAState's width follows while its height never drops below the starting height.